When the lens output size changes, for example a 640 by 400 look after a 384 by 240 film, new render and readback textures are made but the old ones are never freed. Textures accumulate with every size switch and waste memory over a long session. Each resize should leave only one live pair.

The present code keeps a RenderTexture, lensTarget, and a Texture2D, lensRead, and makes them again only when lensTarget is null or its width or height differs from w and h. Before it makes the new pair it calls Release on the old lensTarget, which frees the GPU surface. The RenderTexture object itself is never destroyed, and the old lensRead is dropped without cleanup. Unity objects like these are probably not freed when the reference is overwritten, so every size change leaks a pair of engine objects.

The fix is to destroy both old textures inside the branch that already guards on lensTarget being non-null. I keep Release before Destroy so the surface goes at once. The two textures are created together, so lensRead is probably non-null whenever lensTarget is. A test should switch sizes several times and check that the count of live textures stays the same.